The volume declarations in this audio device wrapper contradict each other. The 0 to 100 range constants say one thing. A separate "match set / get" group of SetVolume, GetVolume, SetMute and GetMute says GetVolume returns a level in decibels, and the note on VOLUME_RANGE_MAX tells callers to check the unit before converting. Callers cannot tell which scale a read returns, and that group binds to the recording device's native entry points. Volume and mute should each have one documented way in, and a value set on the 0 to 100 scale should read back unchanged.

Right now the class has a region called "match set / get" with four declarations: SetVolume, GetVolume, SetMute and GetMute. Each takes a device id, a control line and a value. They bind to SetAudioRecordingDeviceVolume, GetAudioRecordingDeviceVolume and the two matching mute entry points. GetVolume's comment describes dbVolume as "Volume level in DB". The "control volume and mute" region that follows covers the same ground. VOLUME_RANGE_MIN and VOLUME_RANGE_MAX set the scale at 0 and 100. The note on VOLUME_RANGE_MAX admits the conflict by sending the reader to GetVolume's summary to check the unit.

The cause is a second, overlapping group of declarations. Its documentation disagrees with the range constants, and it targets recording entry points. I could rewrite the dB comment and leave the group in place. That would still leave two ways to reach volume and mute, one of them pointed at recording device functions, so I'll delete the whole group. The "control volume and mute" region then carries these calls. I'll reword the VOLUME_RANGE_MAX comment to say GetVolume reads the value back as it is, on the same scale.

Deleting public externs can break callers. I need to search the project for calls that match the removed signatures and check that each one still resolves to an overload in the remaining region. I also need to confirm it resolves to the playback or recording function the caller actually means. GetActiveDevice still binds to GetActiveAudioRecordingDevice, and I should probably check whether that is intended where it sits. The mute declarations marshal a plain bool, so whatever remains should read mute back as true or false the same way.

A test should set the master line's volume to a value such as 30 and turn mute on. It should then read both back, through the device-and-line form and the default-line form, and get exactly 30 and true, with no unit conversion. The registered event callback should report the same pair. An unknown device id and a volume of VOLUME_RANGE_MAX + 1 should both return non-zero and change nothing. After the callback is unregistered, it should no longer receive updates.